On the time-entry screen, booked hours come out backwards on the project, job and InD tabs. Booked is only recalculated when clock-in is at or after clock-out, and then it is clock-in minus clock-out. A normal day, such as clock-in 02:00 and clock-out 10:30, never updates booked, while swapped entries produce a figure. Remaining hours are derived from booked, so they go wrong as well. Booked should be clock-out minus clock-in whenever clock-out is not earlier than clock-in, and it should behave the same whichever of the two pickers is changed.

In this view, each of the three tabs (Proj, Job, InD) has a clock-in handler and a clock-out handler, which makes six handlers in all. On a "Time" property change, each one writes its own label and then recalculates booked hours. It does that only when the clock-in picker's Time is greater than or equal to the clock-out picker's Time. It then writes the label lblBkdHours* directly and sets TimeBkdHours*.Time to clock-in minus clock-out. After that, remaining hours are updated only when the total is at least the booked value.

The operands are simply reversed, in both the guard and the subtraction. For an ordinary shift, where clock-out is later, the guard is false, so booked keeps whatever it held before. Remaining is then worked out from that stale figure. Booked is only produced when the user enters the times the wrong way round. The comments describe this reversed behaviour as if it were intended, including the example of 10:30 in and 02:00 out giving 08:30, so they have to be corrected too. That includes the summary on the Job clock-in handler.

I will swap the operands in all six places, so the guard becomes clock-out >= clock-in and the value becomes clock-out minus clock-in. I considered taking the absolute difference with Duration() and dropping the guard. That would quietly accept swapped entries and hide real input mistakes, so I am not doing it. I also thought about pulling the calculation into one shared helper. That is a worthwhile cleanup, but the handlers are deliberately parallel per tab, and keeping the fix to a straight operand swap keeps the change easy to check. The ordering has to stay as it is: TimeBkdHours*.Time must be set before the remaining check, because that check reads it. Setting it also raises the booked picker's own handler, which writes the same label again. That is harmless.

Edge cases. When the two times are equal, the guard passes and booked becomes 00:00. When clock-out is earlier than clock-in, booked still keeps its previous value, and that includes a shift that crosses midnight. This change does not take on overnight shifts. If either picker's Time is null, the lifted comparison is false, so nothing is recalculated and no null ends up in booked. The remaining-hours rule is unchanged: it updates only when the total is at least booked.

The same handler logic probably exists on another page, AddTimeDetails, with the same Proj/Job naming. It needs the identical fix, or the two screens will disagree. Its comments about booked keeping its previous value are worth re-reading once the fix is in. Any other place that derives booked from the clock times deserves a look as well.

A test should set clock-in to 02:00 and clock-out to 10:30 and expect booked 08:30. It should do this for each tab and in both orders of setting the pickers, so that each handler is exercised. With a total of 10:00, remaining should be 01:30. A total of 08:00 should leave remaining unchanged, since booked is then more than the total. The test should also confirm that equal times give 00:00 and that a clock-out earlier than clock-in leaves the previous booked value as it was.